The integer up-down settings editor can still be built from a property name passed as a plain string. Such strings are not checked by the compiler and silently break when a property is renamed. Editors should only be created from a typed property expression, so that renames are caught.

IntegerUpDownEditor has two static Create factories today. One takes a string propertyName, builds the editor with minimum, maximum and increment, and calls SetValueBinding. The other takes an Expression<Func<T>>, resolves the name through ReaderBase.GetPropertyName and forwards to the string overload. Because the string overload is public, callers can bypass the expression form and hard-code names that go stale on a rename. I could mark it obsolete or make it private. Removing it outright is cleaner, though, because the compiler then flags every remaining caller.

I will inline the construction and binding into the generic overload so its behaviour does not change: same constructor arguments, and the same name passed to SetValueBinding. Any call sites that pass a string probably exist in other settings panes, and they need rewriting to lambda expressions. Sibling editors may deserve the same cleanup, which still needs a look. A test should check that Create<T> binds to the property named by the expression and keeps the minimum, maximum and increment.